Several names in the window code say something other than what the code does. The method that ends the automatic run and resets its state is called StartTest, so the stop button and the end-of-cycles path both appear to start a test. The step delay is kept in a field named errorCode, the setpoint frame in statusBuffer, and a counter of automatic-panel selections in retryIndex. Other handlers and helpers carry vague names too. A reader can easily misread the run logic. The names should match their roles, and the behaviour must stay exactly the same.

The method documented as ending the automatic test and resetting the run state is named StartTest. It disables CarryOnBorder, zeroes currentStep and cycleStepIndex, clears the delay and frame fields and sets isPowerOn so the next ResumeTest starts fresh. Its callers are the stop button handler OnStopTestClick, the branch where cycleCount reaches 0 after wrapping past the stop row, and OnSampleTimerTick when the cycles are used up at the start row. Each call site reads like it starts a test when it actually ends one, and the comments have to keep explaining that. I'm renaming it StopTest, which matches its summary and the button that calls it.

The fields have the same problem. errorCode never holds an error: it receives int.Parse of the row's Delayed column, so it is the step's delay. statusBuffer holds what BuildSetpointFrame returns and what SendPortData sends, so it is the outgoing frame for the step, not a status reply. They become stepDelay and stepFrame. retryIndex counts how many times the automatic selection handler has run and shows AutomaticCanvas only from the second call on. Nothing is retried, so automaticSelectCount describes it. selectedPortIndex stores the DisplayIndex of the edited grid column for ValidateCellEdit and has nothing to do with ports, so it becomes editColumnIndex.

The numbered names LoadTestData2 and ResumeTest2 say nothing about how they differ from LoadTestData and ResumeTest. The first builds the products and test data for the grid, so it becomes InitTestGrid. The second resends the current step's setpoint without touching the cycle counter, so it becomes ResumePausedStep. The click handler OnStartTestClicked becomes OnManualStartTestClick. Since it is an event handler, the markup that wires its Click probably names it, and that needs updating with it or the build breaks. I'll check the XAML for every renamed handler.

I'm keeping this a pure rename and not touching any logic. The code does have oddities I could fix at the same time, for example the offset comment about the -2 in the stop method and the first-call-only behaviour of the automatic panel. Mixing those in would make a naming change harder to review and could change how the device behaves. The initial values stay the same: a 13-byte array and a zero for the delay, both in the field declarations and in the reset paths.

Every reference has to move together: the field declarations, the reset block that reallocates the frame, the cycle-advance code that assigns delay and frame before SendPortData, the two call sites of the resume helper, the timer tick, and the stop handler. Comments that mention the old names, including the DetectCulture note about the loader clearing isTestDataReady and the step-clock summary, need the new names so they don't point at methods that no longer exist. Whole-word replacement matters here: errorCode or retryIndex may appear as substrings elsewhere, so I'll rename through the symbol, not by text search.

Since nothing is meant to change, a test should check behaviour. The stop button still ends the run and leaves currentStep and cycleStepIndex at 0. When cycleCount reaches 0 after the stop row wraps, the run ends and no frame is sent. Each step still sends the frame built from its Voltage and Current and waits the Delayed value. A paused run still resumes on the same step. The automatic panel still appears only on the second selection. Cell validation still follows the edited column's display index.